In the pipe-creation command, the two wall-direction checks use a local variable named `quciQore`. The name says nothing about what it holds, which is the normalized direction of a wall's centreline. That makes the parallel-wall test harder to read and review. Please give it a clear, descriptive name in both places. Behaviour must stay exactly the same.

In two nearly identical blocks, the code takes the line of `wall1` via `JtCurve.GetLine(JtElement.GetCurve(wall1))` and stores `line.Direction.GetNormal()` in a local called `quciQore`. It then checks whether that vector equals `v2` or `v2.Negate()` within 0.001, which decides whether the wall runs parallel to the reference direction before it compares `line.Distance(p1)` against `distanceX`. The meaning of `quciQore` is unclear. Anyone reading the parallel check has to trace back to learn it is just the wall's unit direction.

I'll rename it to `wallDir` in both blocks. A shared helper could also remove the duplication, but that changes structure, and this task is only about readability. Each variable is local to its own block, so the two renames don't clash, and nothing outside those scopes refers to them. The tolerance, the negation check and the distance comparison stay untouched. No behaviour test is needed; the command should compile and pick the same walls as before.